Building a table's select from its data dictionary always queries the base table. When a caller's where or order by tail refers to looked-up columns that exist only in a view, the query fails. The select should read from the view the table's dictionary entry names, falling back to the table otherwise.

Right now GetSelectSQL joins the dictionary field names from GetFieldListByIndex and always emits "from sTableName", then appends the caller's tail. Some screens filter or sort on columns that come from lookups. Those columns live in a view rather than the base table, so the tail can't resolve against the table. The table's own dictionary entry already has a sLookupTable field. It seems to be meant to name that view, so I'll use it as the source when it's filled in. I won't add a parameter and make every caller pass the view name, because that would spread the knowledge around.

I'll fetch the entry with GetTableInfo. If it returns null, or sLookupTable is blank after Trim, I keep the table name. That way tables without a view behave exactly as before. I trim the view name before using it. The field list still comes from the table's dictionary, so the view probably has to expose every one of those columns; that needs a check. I'll also need to look at how sLookupTable is used elsewhere, to confirm that a table-level entry means "view" there too. A test should cover three cases: a table with no entry, a table with a blank LookupTable, and a table whose LookupTable is set, with the FROM clause checked in each.